Going online does not work when the communication device is set to USB. With CommunicationDevice set to 1, SetOnline always fails and the program stays offline, so SDH and SDA drives cannot be used over USB at all. When the port cannot be opened, the warning also names the RS-232 COM port, even though USB was chosen. USB should go online through the device that matches the current servo type. When that fails, the program should stay offline and the warning should say USB.

Right now SetOnline computes opened as "not going online, or CommunicationDevice is 0 and OpenRS232 succeeds". For device 1 the result is always false, so the program drops back offline. A comment there defers opening GlobalVariable.USB to later work, and that work is now possible. There is a driver-per-servo-type factory, UsbDriverManager.CreateNewUsbDriver(ServoType). TRC_USB (SDH, over DravoRix) and SI_USB (SDA and others, USBXpress) both implement IUsbDriver, each with Open and Close. I'll add a small static OpenUSB next to OpenRS232. It closes any previous GlobalVariable.USB, creates a fresh driver for the current ServoType, and returns its Open result. Replacing the driver each time matters because the servo type can change between connections, and the tests switch between SDH and SDA on the same MainForm. The device check becomes a ternary so that 0 still uses RS-232.

The offline path, and the path where opening fails, must also close the USB device, so I'll add GlobalVariable.USB?.Close(). The null check matters because USB may never have been created. The warning at line 173 should print "USB" instead of Settings.Default.ComPort when device 1 is selected.

Tests should pin down four things. SetOnline(true) leaves the correct driver type in GlobalVariable.USB for SDH and SDA. Frames reach the drive. Going offline leaves IsOpen false, and a later DSPtoPC call reports the closed message. A device that cannot be opened keeps the program offline for both servo types.